When a tournament ends, the front screen doesn't react. Its rewards are applied silently. The player never sees where they finished or that a new tournament has begun. Pending menu popups (changelog, first health upgrade, notifications prompt) are also not chained with this.

What's wanted: on reaching the menu, or on opening the tournament, a tournament that has ended by the server's clock is refreshed. The player sees an end popup with their rank, then a start popup for the next one. Remaining tutorial popups then follow one at a time.

Right now `CheckCelebrationFlow` does very little. It calls `AddAndClearReward` on the player profile. If the tutorial is completed, it marks "TournamentUnlockedCelebration" as seen. It never looks at the tournament's end date. The tournament button opens `TournamentPopup` and calls `UpdateTournament(null)`, discarding the result. So a tournament that has run out is only replaced if something else happens to fetch it, and its reward gets folded into the profile without the player knowing. The fix has to start from the server's clock. I'll compare `server.ServerTime` against `profile.Model.Tournament.EndDate`, and only for players who finished the tutorial.

When the tournament has ended, I fetch it again with `UpdateTournament` and return at once. Asking the server is what grants the ended tournament's rank rewards and starts the next one. In the callback I re-enter `CheckCelebrationFlow`, but only if the result is `DownloadResult.Success` and the returned tournament's `EndDate` is in the future. That guard matters. A failed download, or a server answer that is still expired, would otherwise recurse forever. In that case I'd rather show nothing and let the next visit try again. I also give the tournament button's `UpdateTournament` call this flow as its callback, so opening the tournament has the same effect.

Once the tournament is current, I look for a `TournamentRewardItem` in the `TournamentRewards` list before calling `AddAndClearReward`, since that call empties the list. Finding one means a tournament just ended. I show `TournamentEndPopup` with that item, and its body is formatted with `ended.Amount + 1`. The server's ranks now count from 0 as the best, so the amount is probably a zero-based rank and needs the offset to read naturally. That is worth confirming against how the reward item is built. Closing the end popup opens `TournamentStartPopup`, and closing that re-runs the flow.

I could open all the popups at once, but stacked popups hide each other and the order becomes arbitrary. Instead, each pass shows at most one, in priority order. The tournament end comes first, then the changelog (`ShouldDisplayChangeLog`), then the first health upgrade (`ShouldShowGetFirstHealthUpgrade`, which claims `FirstHealthUpgrade` before moving on), then a one-time notifications prompt. The start, changelog and health-upgrade popups' hide actions hide them and call the flow again, so I'll add a small helper that wraps "hide, then continue". The notifications prompt is the last link. I mark "NotificationsPopup" as seen before showing it, so it can't reappear even if the player dismisses it without accepting. Its action enables notifications and hides the popup, with no further step.

Running the flow repeatedly only works if every branch consumes its own condition. The tournament reward is cleared by `AddAndClearReward`. The changelog and health-upgrade conditions presumably turn false once shown or claimed through the tutorial manager and profile; I need to verify that, or the chain loops. The celebration mark stays idempotent. For the ranks to mean something, the offline server has to rank the player among opponents rather than alone. That is being handled next to this, along with counting tournament numbers from 0.

A test should pin several things down. With server time past the end date and a stub returning a fresh tournament plus a tournament reward, the end popup appears with rank + 1, then the start popup, then the next pending popup, never two at once. A failed refresh, or a refreshed tournament that is still expired, leads to no popup and no second request. The notifications prompt appears only once across visits.